The UI tests each carry their own private copies of the same helpers: a first-value database query, a "click the main-menu entry for this bar item" routine, and "return the screen that just opened". The copies have drifted apart. One scalar helper throws when a query returns no rows while another returns Nothing, and the menu walkers search different controls. The depreciation and asset-check tests should use one shared set of these helpers, so every test class opens screens and reads the database the same way and a fix to a helper reaches all of them.

Today this test class defines four private helpers. `Sql` runs `Query` and returns the first cell, or Nothing when there are no rows. `OpenForm` runs an action and then picks the last open form of the requested type. `ClickMenu` finds a `ToolStripMenuItem` by caption among the main menu's top-level `MenuStrip` controls. `AllItems` flattens the menu tree for that search. `TransferAndGroupTests` and `ReportTests` each have their own near copies, and they differ in small ways. The `Scalar` in `TransferAndGroupTests` indexes `Rows(0)` directly, so it throws on an empty result. The `ClickMenu` in `ReportTests` walks all descendant `ToolStrip`s rather than the form's direct `MenuStrip` children. Drift like this is why I want one place.

The shared modules already expose `Query`, `Messages` and `LogIn`, and the tests call those unqualified. So I'm adding `Scalar` next to `Query`, and `ClickMenu` and `OpenFromMenu` next to `LogIn`, rather than introducing a test base class. Every test class can then call them with no inheritance change. `OpenFromMenu` takes the form and the `BarItem` itself and reads `Caption` internally. Call sites become `OpenFromMenu(Of AS06)(menu, menu.mnuAS06)` instead of passing a lambda that reaches for the caption.

In this file, `Sql` is used for two different things: for statements (DELETE, INSERT, UPDATE) and for reading single values. I'll split those uses. Statements call `Query` directly and ignore the empty table it returns. Reads go through `Scalar`, which keeps the Nothing-on-no-rows behaviour this file relied on rather than the throwing variant. With that choice, the AS06 check on `USER_ID` or the AS05 `STATUS` check would fail as a plain assertion mismatch if the row were missing, rather than as an index exception.

There are a few edge cases in the menu walk. The shared walker yields each entry followed by its drop-down entries, in menu order. The old `AllItems` listed all top-level entries before any nested ones. The two orders only matter if two entries share a caption, because `First` could then pick a different one. The captions are probably unique, but that is worth keeping in mind. The new walker is also lazy rather than built with `ToList`, which is fine because it is enumerated once by `First`. Because the shared `ClickMenu` only looks at direct `MenuStrip` children, I still need to check that `reportMainMenu` keeps its strip as a direct child before `ReportTests` switches over. In `TransferAndGroupTests`, `Open` should wrap the `OpenFromMenu` call inside `Messages` so it can still assert that opening shows no message box.

`LogIn` is changing alongside this. It hides the default main-menu instance and returns a fresh `mainMenu` that its `Load` has set up for the user. The tests here already call `menu.Hide()` at the end, and they open screens from the returned menu, so they keep working. `TransferAndGroupTests`, though, still uses the default instance `My.MyProject.Forms.mainMenu` when it opens screens, which probably deserves a look separately.

No new behaviour is being added to the application, so the existing tests are what pin this down. Each one should still open its screen from the menu: AS05, AS06, AS08, the AS09 `CheckACC_ASSET` screen, and AST01. Each should still see the same messages and read the same values back: the five 2,400 yearly rows for the AS06 asset, the 6,000 closing balance in AS05, and the 11,500 total in AS08. If any of these start failing only because of the helper swap, that points at a difference between the old and shared helpers and not at the screens.